The cut-level indicator still reads its colours from the old cutting-info list on the colour data asset. That list has been replaced by a per-level colour list. The indicator should take each level's colour from the new list, so the displayed grade colours match what designers configure.

SetActiveCutLevels loops over m_CutLevels and picks the active colour from m_Data.CutInfo[level].m_CutGradeColor. Every active image gets that colour. Inactive ones get new Color(255, 255, 255, 0.5f), which the existing comment notes is clamped to white at half alpha. CutGradeColorData is being reshaped: the per-level colours now live in m_LevelColorDataList, whose entries are ColorListEntry with a Color member. So this lookup has to move to m_LevelColorDataList[level].Color. The XML doc cref and the bounds comment should name the new list and member, otherwise the doc reference breaks.

The indexing contract does not change. level still indexes the list directly, including 0 from Toggle, so the list needs an entry for every reachable level, or the lookup throws. That is worth a test. Other users of CutInfo and m_CutGradeColor probably need the same update, and serialized asset data may need re-entering.